The code spells "no allocation" for a needle in three different ways: NeedleAllocationId.NotAlloc in the technic allocation logic, NeedleAllocationId.NoAllocation in the cast-off run tracking, and NeedleAllocationId.None in the vector symbol drawing. Readers cannot tell whether these mean the same state, and a mismatch between clearing and comparing could silently break symbol matching or drawing. We want one name for the unallocated-needle value, used the same way everywhere. The reset, matching, run-tracking and drawing behaviour should not change.

In this file, needle allocation arrays are filled with a sentinel meaning "nothing allocated here". That happens in two reset loops over allocationFrontRw and allocationRearRw, which rely on both arrays having the same length. The symbol-matching branch then tests against the same sentinel. That branch checks allocIdFrontPattern and allocIdRearPattern for CDOUBLE, CFRONT, CFRONTBUTNOTREAR, CREAR, CFREEREAR, CREARBUTNOTFRONT, CNOTFRONT and CNOTREAR. All of these currently use NeedleAllocationId.NotAlloc. Elsewhere, the cast-off tracking compares against NoAllocation and the drawing code compares against None.

The need is consistency. Three spellings of the idea "empty" invite someone to set one and test another. If they are distinct enum values, or might become distinct later, matching and rendering would disagree silently. I am settling on NeedleAllocationId.Empty as the single name and moving every caller to it. This file, the cast-off run tracker and the vector drawing code all switch together. I could keep the old names as aliases, but that keeps the ambiguity alive, so I am replacing the references outright. Whether the old members are removed from the enum, or how Empty is defined there, still needs a look alongside this. Its numeric value should match what the old names stood for, so that any serialized or persisted data still reads correctly.

Every comparison has to keep its direction exactly. Each != stays != and each == stays ==. CFRONTBUTNOTREAR means front allocated and rear empty. CREARBUTNOTFRONT is the reverse. CFREEREAR and CNOTFRONT each test one bed for empty. CNOTREAR, despite its name, requires both beds to be unallocated, as the existing comment says. That quirk stays as it is and is not part of this rename. The reset loops should write the same sentinel that the matchers test for. Otherwise freshly cleared needles would read as allocated.

Beyond this file, any other reference to NotAlloc, NoAllocation or None on NeedleAllocationId probably needs the same treatment, and the compiler will flag leftovers if the old members go away. The cast-off check, where an unallocated cast-off neither starts nor ends a run, must also compare against Empty. The drawing code decides whether to render the front, rear, aux-front and aux-rear symbol layers the same way.

A test should clear the allocation arrays and confirm that every slot equals NeedleAllocationId.Empty. It should then run the symbol matcher over all four combinations of front and rear, each either empty or allocated, for each symbol, and check the expected truth table. That table includes CNOTREAR being true only when both beds are empty. A small check on the cast-off run tracker and on symbol drawing with empty allocations would confirm that those paths still skip unallocated needles.